Two level mechanics misbehave and have no tests. In Scene16 the second launching bar is hinged inside a wall block, so it catches on that block instead of swinging down onto its holder; bars should pass through walls and be stopped only by holders. In Light14 a ball is meant to roll down three tilted break stones, but the first stone breaks as soon as the ball lands, which ruins the puzzle. Stones should give way only under the player. Both behaviours need tests that would catch a regression.

Right now a MovingBar's fixture collides with everything, including the static wall its hinge sits in, so the Scene16 bar is held up by the block it should swing through. BreakStone's Touched handler breaks the stone for the player after BreakDelay, but it also breaks it next frame for any body arriving at BreakSpeed or faster, and that includes the Light14 ball. The stone fix is simple: drop the speed branch and let only PhysicalFactory.PlayerOf start the break, still through the CounterEvent so the body is removed outside the world step.

For the bar, the obvious alternative is to special-case the wall a hinge lands in. It is simpler to give static walls their own collision category and mask it out of the bar's fixture. BarHolder derives from StaticWall, though, so it must keep the default category, otherwise nothing stops the bar at all. That means the category has to be something a subclass can override.

In the tests, the existing RunWhile helper takes a second delegate and returns its value. Asserting on positions directly after each wait reads better, so I am making it a void helper that runs frames while the condition holds, up to 600. That cap means a broken mechanic fails the assertion instead of hanging. The platform test becomes two waits, each followed by its assertion.

The bar test takes the second MovingBar in Scene16. It waits until the rotation drops past -1.5, then runs 30 more frames to let the bar settle. It should then sit between -1.6 and -1.5, hanging straight down, with X still near the hinge (860 to 876). If the wall still blocked it, the rotation would never get there. The stone test lets Light14 run 30 frames and checks the first stone is still in PhysicalComponentList. It then puts the player just above the stone and waits for the stone to go. Finally it asserts the stone has left both the component list and the scene's children, so the sprite is cleaned up as well.